Two log helpers in the cleanse API each build their own description of a JobRequest: its job type, ref, client name and datasets with match levels. The code is duplicated. The create-project log and the metadata log should share one description so they cannot drift apart.

LogCreateProject currently formats the request inline. It writes type, ref and client from request?.JobType, request?.JobRef and request?.ClientName. It joins each dataset's DataSetId and MatchLevel with a space, and the datasets with ", ", or writes an empty string when DataSets is null. The metadata logger in the Logging class does the same thing with the same null handling. I am moving that formatting into one internal Describe method on Logging. LogCreateProject will then pass Logging.Describe(request) as a single argument, and the placeholders renumber to {0}..{3}.

The formatted text should come out the same, including a null request, where the fields print empty. The one catch is that the request part is now formatted eagerly, before NLog checks whether Info is enabled. Both loggers have to move over together. System.Linq is no longer needed here. A test should pin down that both log lines still render type, ref, client and datasets, including for null DataSets.